The cooling and heartbeat form keeps its state in fields with meaningless names such as hi, hj, hk, hd, he, hc, hm, hn, ho, hp, hq, jj and jk. The comments have to explain what each letter means, and reading the heartbeat start and close logic, the NIM fault text cache or the spinner mouse handling means holding a private glossary in your head. This makes the code slow to review and easy to break. The fields should have descriptive names that say what they hold, and the comments should read naturally. Runtime behaviour must not change.

Today the form's logic is correct enough, but it is hard to follow. EnableHeartbeat starts the heartbeat thread only when both hk and hj are false, and sets hi, hj and hk before calling Start. HeartbeatThread clears hj when it finishes. The closing handler and oneSecondTimer_Tick in the partial class defer Close while hj is set, and clear hi. The fault text code caches each NIM fault text in hd, keyed by code. It keeps a per-code flag in he that decides whether the text is read again, and it trims with hc. Each spinner's Leave handler is blocked by its own mouse-down flag (ho, hp, hq) and by hm, which is held true while values read from the device are loaded into the controls. jj is the time the serial heartbeat started, and the tick uses it for the elapsed display. jk records whether any of channels 1 to 6 has a photodiode. hn brackets the power write in lf_click.

The trouble is only the names. Several comments here spend words saying "hj is set" and then explain what that means. Anyone who skips the comments has to guess. The fix is to give each of these fields a name that states its role. The new names are heartbeatKeepRunning, heartbeatThreadRunning, heartbeatThreadStarted, nimFaultTexts, nimFaultTextReread, faultTextTrimChars, serialHeartbeatStartTime, temperatureSetpointMouseDown, flowMouseDown, fcpsMouseDown, loadingControls, writingPower and photodiodePresent. Then the comments can use those names and read as plain sentences.

I could instead leave the names alone and add a glossary comment next to the field declarations. That still makes a reader jump back and forth, and the comments would drift from the code. Another option is to wrap the flags in properties or a small state object. That is a larger structural change than needed and risks changing the order of the heartbeat flag sets, which the start-once guarantee depends on. A pure rename keeps every condition, assignment order and ContainsKey-before-index check exactly as it is.

I am deliberately not renaming names I cannot confidently describe. hg is set in HeartbeatThread, but its purpose is unclear from here. ji is compared in the flow handler. The control fields op, oq, vw, mf, mg and vx are also unclear. Guessing a name for any of these would be worse than leaving it, so they stay for a later pass. I am also not touching the strings passed through f.anh.

The fields are shared across the partial class files. The closing and tick code uses hj, hi, jj, hm and jk. The configuration-loading code uses hm and hn, along with ou_CheckedChanged and ot_CheckedChanged. The declarations, which probably sit in another partial file, have to be renamed at the same time, or the build breaks. I will rename each field everywhere it appears and update every comment that mentions the old letter, so none of the old names are left behind. I still need to search the whole project to check that nothing else, such as a derived form or reflection by name, refers to these fields.

Since nothing should behave differently, the main check is that the project builds and that existing behaviour holds. Several things should stay the same. The heartbeat thread starts only once even if EnableHeartbeat is called twice before the thread runs. Closing the form is deferred while heartbeatThreadRunning is set and completes on a later tick once it clears. A fault code whose lookup fails shows as "Unknown" and is looked up again next time. A cached code keeps its first text unless its reread flag is true. Mouse-up on each spinner sends the value once, and nothing is sent while loadingControls is true.